The label work layers have event handler names that don't match their classes. In the text-links work layer, the location, size, precision and angle-precision handlers are named after the auto-text layer. Several other layers (ellipse, picture, diamond) do the same and also borrow "BarcodeWorkLayer_" for the auto-adjust-font-size handler. This looks like copy-paste residue. It makes stack traces, searches and code navigation misleading, because a handler seems to belong to a different element type. Each layer's handlers should carry that layer's own prefix. Behavior should stay exactly as it is.

Today the text-links work layer subscribes to its own events in two places: in the constructor near line 72 and in a later wiring block near line 387. Each place uses a mix of prefixes. OriginSizeChanged, AngleChanged and FrameIsBackgroundChanged go to TextLinksWorkLayer_ methods. LocationChanged, SizeChanged, PrecisionChanged and PrecisionOfAngleChanged go to methods called AutoTextWorkLayer_LocationChanged, AutoTextWorkLayer_SizeChanged, AutoTextWorkLayer_PrecisionChanged and AutoTextWorkLayer_PrecisionOfAngleChanged. Those methods are declared in this class. Their bodies check DataLayer for null and write into the model, so nothing routes to another type. Only the name is wrong.

The cause is almost certainly copying from the auto-text layer without renaming. The same pattern appears in the ellipse, diamond and picture layers, which also carry a BarcodeWorkLayer_AutoAdjectFontSizeChanged. I want every handler named after its declaring class, following the TextLinksWorkLayer_ convention that most of this class already uses.

I'll rename the four methods to TextLinksWorkLayer_LocationChanged, TextLinksWorkLayer_SizeChanged, TextLinksWorkLayer_PrecisionChanged and TextLinksWorkLayer_PrecisionOfAngleChanged, and update both subscription blocks to match. I considered consolidating the two subscription blocks into one helper, since they list the same seven events. That is a structural change, though, and I want this to be a pure rename that is trivial to review. I'll leave the duplication for another time. I'm also keeping accessibility as it is: the two precision handlers have no modifier and the size and location handlers are private.

The main risk is a missed reference. If either subscription block still names an AutoTextWorkLayer_ method after the declarations are renamed, compilation fails, which is loud and easy to catch. The quieter risk is a method group that still resolves to a different, existing method. That can only happen if a base class declares an accessible method with the old name. These are private or default-private declarations in each class, so I expect the compiler to flag any leftover reference. I'll still search the project for each old name to be sure nothing else, such as reflection or string-based wiring, refers to it. Signatures stay identical, including EventHandler<LocationEventArgs> for location, so delegate construction is unaffected.

The same cleanup belongs in the sibling layers. Ellipse, diamond and picture get their own prefixes for location, size, data format, the two precision handlers and the auto-adjust-font-size handler. Picture subscribes through both this and base, and I'll keep that split exactly as it is, since its comment explains why location and size go through this. Other layers in the folder probably have the same leftovers and still need checking.

No behavior changes, so a test only needs to pin down that wiring survives the rename. For the text-links layer, raising LocationChanged, SizeChanged, PrecisionChanged and PrecisionOfAngleChanged with a DataLayer attached should update the data layer exactly as before. With DataLayer null, nothing should throw. Both construction paths that run a subscription block should be covered, because each subscribes independently.